The chart's view behaviour has no tests. Nothing covers adding a compared symbol from the instruments lookup, dragging the range overview, stepping with the arrow keys, or scrolling with the mouse wheel. Regressions there go unnoticed. Tests are wanted that pin these down, and they should be able to share the existing chart mouse-test helpers.

The mouse tests in ChartMouseTests already have two helpers. Raise calls a protected handler such as OnMouseDown, OnKeyDown or WndProc on any control by reflection. Click paints the chart into a bitmap so the scale is set, then left-clicks at the screen point of a bar and price. Both are private today, so a new test class about the chart's view cannot reach them. That class needs Click to paint the chart once before it checks GetLastBar. It needs Raise to send mouse down, move and up to the range overview control, which it gets by reflection. I'll make both helpers internal rather than copy them or move them into a shared base class. It is the smallest change, and the tests live in the same assembly.

Their bodies stay as they are. The new tests bring out several product fixes. Starting a drag on the overview has to record the current bars first. Adding a compared symbol must not overwrite chart.Symbol, which should remain "EUR/USD". The lookup's SelectedItem should return the item's name. The wheel should scroll the bars rather than report that a tool was moved. Each fix gets its own assertion in the new tests.